Many declarations in the proximity code still end with trailing comments that repeat an older identifier, such as "//CurrentCtrlTextLists" after currentGroup, "//mttext" after current, and "//CreateAllCtrlTextCouples" after BuildGroups. Members have since been renamed to descriptive English names, so these leftovers are noise. They look like live references, and some no longer match anything a reader can find. I want them gone across the proximity group builder, the group type, the finder and the relation type, so the code reads on its own terms. Behaviour must stay exactly as it is.

In this file the group builder works with the names currentGroup, groupsByWindow, BuildGroups, CollectWindows and ResolveOverlaps. Several of them still end with a comment naming an earlier identifier: GenCtrlTextLists on the class, CurrentCtrlTextLists on the static field, CreateAllCtrlTextCouples on BuildGroups, and mttext, eproximityseperationtype and mtctlsibling on locals inside the overlap loop. One is pure duplication: the AllowToBeSearchInner check carries a comment saying AllowToBeSearchInner. The same pattern appears in ControlGroup (MyTexts, HasAnyTextOrCtrl, AddToEnumSeperationtype), in ProximityFinder and in ProximityRelation. Removing them in one pass keeps the codebase consistent.

I could turn the old names into XML doc remarks to keep a mapping. I don't want that. The summaries already describe what many members do, and the mapping belongs in version control, not in every declaration. So I delete only the trailing alias comments. Comments that explain behaviour stay, for example "at least I know the size now", the note about IgnoreInnerControls, and "find a control that overlap this text". In ProximityRelation one explanatory comment still says "CurrentProbability: in fact rank". I should reword it to Score rather than delete it, because the rest of the comment carries meaning. Another inline comment in the finder, the "enlarge rect" note next to ShrinkRectangleInPlace, is explanatory and stays.

No identifiers, signatures or statements change. The only care needed is to trim the comment without disturbing code on the same line, such as the semicolon ending a declaration or the condition of the AllowToBeSearchInner check. A test would add nothing here. A clean build, plus the existing suite passing unchanged, is enough to confirm that nothing but comments moved. A search for the old names afterwards will show whether any alias survives elsewhere.